Applying a camera preset ties the live camera settings to that preset, so any later tweak to the live settings silently rewrites the stored preset. Presets should stay unchanged when the live view is edited, and they should carry over when the component moves to a new camera.

When a preset is flagged with use_this, the code sets the transform position and then assigns presets._presets[i].valuses directly to _cameraPropertys. That makes both names point at the same object, so editing _cameraPropertys afterwards (for example its _height) also changes the preset. The fix is to copy _height, _rot_around, _angle, _distance and _cam_fov into the existing _cameraPropertys object one by one. I could replace it with a fresh copy instead, but the component hand-off passes _cameraPropertys to newComponent by reference, and copying into the existing instance probably keeps that link intact. The drawback is that any field later added to the settings type also has to be added to this copy. The hand-off copies _my_prefs and _cameraPropertys but not presets, so the new component probably loses them; I'll pass presets across as well.

A test should apply a preset, check the position and the child's local y, then set the live _height to 7, run another frame, and confirm that the preset's _height is still 5.